The backing-state classes for the model checker's timing values are confusingly named and documented. The class that holds the shared hit and miss counters, the reify stopwatch, the reify time log and the round store is called TimingState2. A class called TimingState holds only the stopwatch behind Algorithm.totalTimer. The doc comment that describes Timing's single instances is attached to the wrong class and stacked on top of a second summary. I want each holder's name and doc comment to match the public surface it backs, so readers aren't misled. Behaviour must not change.

Right now the Timing properties hits, misses, reifyTimer, reifyTimes and store all return fields of App.ModelChecking.TimingState2. The static constructor of TimingState2 creates each of them once. It also starts the reify log as the empty F# list instead of null, so that consing in stop works on the first call. A separate static class, TimingState, holds one readonly Stopwatch named Clock. Algorithm.totalTimer returns that Clock. So the class named after Timing serves Algorithm, and the class that actually serves Timing carries an unexplained "2".

The doc comments are wrong too. The summary that says "Holds the single instances behind Timing's properties…" sits on the Clock holder, directly followed by a second summary about the stopwatch behind Algorithm.totalTimer. Two summary blocks on one type make the generated docs murky. The first one also describes the wrong class. TimingState2 has no summary at all.

I'll rename the Clock holder to AlgorithmState and keep its one summary about Algorithm.totalTimer. Then I'll rename TimingState2 to TimingState and move the "single instances behind Timing's properties" summary onto it. I considered simply moving the comments and leaving the names alone. That fixes the docs but keeps the misleading pairing of TimingState with Algorithm, and the unexplained TimingState2. Both classes are internal, non-public static classes, so renaming them costs only the references inside the project.

The rename has to reach every use. In this file, that means the five Timing property getters and the static constructor, which assigns through the qualified class name. In the Algorithm partial class, totalTimer must now return AlgorithmState.Clock. The trap is order: once TimingState2 becomes TimingState, any reference to TimingState.Clock that I miss no longer points at the Algorithm stopwatch. It becomes a compile error, because the new TimingState has no Clock field. That is good, because the compiler will catch it instead of silently rebinding to the wrong object. I should still search the project for other references to either name, such as tests or reflection-based lookups by type name. A lookup by string would not fail to compile. I haven't checked whether any exist.

Semantics stay the same. The fields stay readonly and DebuggerBrowsable(Never), and Timing's fields are still created in a static constructor on first use of the type, while Clock is still created by its field initializer. The only instances remain the ones each property returns. Timing's state and Algorithm's clock still live in two separate classes, so the time each one is first initialised is unchanged relative to the other. Touching totalTimer still does not force the counters and lists to be created, and the reverse holds too.

A test should check that the objects are shared and distinct. Repeated reads of Timing.hits, misses, reifyTimer, reifyTimes and store should return the same references every time. Algorithm.totalTimer should return one stable Stopwatch that is not the same object as Timing.reifyTimer. reifyTimes should begin as an empty list, not null.